Callers that hold only a generic entity template cannot ask for its next upgrade level without first checking themselves whether it is a building or a troop. We want one lookup that accepts any template and returns the next level, or nothing when there is no further level.

EntityConfigUtils already has typed FindNextLevel lookups for buildings and troops, and the nearby FindMaxLevel takes a plain EntityTemplate. A caller holding only an EntityTemplate has to cast by hand before asking for the next level. I want an EntityTemplate overload that matches FindMaxLevel's style. It tries BuildingTemplate first and then TroopTemplate, sends each to its typed overload, and returns null for anything else. C# overload resolution picks the typed methods because the casts give static types, so the overloads do not recurse.

There is one difference from FindMaxLevel to keep in mind. That method returns the template itself when there is no path. This one returns null at the top of the path and for unrelated template kinds, and callers must treat it that way. Tests should cover a building and a troop mid-path, each at its top level, and a template that is neither.